The image code is cluttered with explicit double casts on values that C# already promotes to double in mixed arithmetic. This makes expressions such as the brush-to-bitmap scale harder to read. Remove the unneeded casts while keeping every computed value exactly the same.

In the brush-stroke code, the scale is computed by casting EditSourceBitmap.PixelWidth, an int, to double before dividing by fitRect.Width. Because Rect.Width is already a double, the division is floating-point with or without the cast. The cast adds noise to an expression that the comment above it explains with the 2000-pixel and 500-wide example giving scale 4. The same pattern appears in the content-bounds and recentre code, for example byte / 256.0, x1 - 0.01 * width1, and int arguments to the Rect constructor. All of these widen implicitly.

The risk is any spot where both operands are integral. Dropping a cast there would turn the operation into integer division and silently change results. So I remove a cast only when the other operand is already double or the target parameter is double, and I leave the rest alone. A test should confirm that the scale stays 4 for the example in the comment, that the brush rectangle is unchanged, and that the content bounds are identical at the 230/231 red threshold.